The TimeExpense alert icon closes its popup whenever focus changes anywhere in the app, but it hooks that behaviour to the Silverlight root visual. Under WPF there is no such root, so the control can't subscribe or unsubscribe. Focus changes across the application's main window should keep closing the alert popup, and the control should release those subscriptions when the main view is disposed.

Right now this control attaches RootVisual_FocusChanged to App.Current.RootVisual.GotFocus and LostFocus when it sets up the alert image. It detaches the same pair in its teardown, next to the AlertImage mouse handlers. App.Current.RootVisual is a Silverlight notion. Under WPF the top-level element is App.Current.MainWindow, which exposes the same routed GotFocus and LostFocus events. Rerouting to MainWindow keeps the handler and its name, and keeps the "any focus change closes the popup" behaviour. It also avoids walking the visual tree to find some substitute root. The sibling Approval and TimeExpense controls already make the identical swap in both subscribe and unsubscribe paths. Otherwise this control would still reference RootVisual while its siblings use MainWindow.

Unsubscribing must target the same object as subscribing, or MainWindow will keep the control alive. One edge case: MainWindow could probably be null if setup runs before the window is assigned, and that timing still needs a look. A test should check that a focus change in the main window closes an open popup. It should also check that the control no longer reacts after the main view is disposed.